After moving to a newer PdfSharp, the label rendering code in VReport.Etiquette no longer builds. It relies on mixing System.Drawing types with PdfSharp drawing types. Colours are compared and passed as System.Drawing.Color, image sizes are converted through a helper on the PdfSharp rectangle's size, and the design-mode caption font is created as a GDI font. The label renderer needs to compile against the current library and draw exactly as before: the same background, text and frame brushes and pen, shadow gradient, image scaling and the dotted design-mode outline with its small grey caption.

Today the label's setup code checks BackColor1/BackColor2, ForeColor1/ForeColor2 and FrameColor1/FrameColor2 against Color.Transparent. It decides from that whether to build a solid brush, a gradient brush, or a frame pen. The shadow gradient is built from Color.White and Color.Black. All of this works only because the XColor fields could be compared with, and built from, System.Drawing.Color values through conversions in PdfSharp. The image branch scales with DalvaFen.StringSQL.ImgScale(Image.Size, R.Size.ToSizeF()). The design-mode branch builds its caption font as new System.Drawing.Font("arial", 3, FontStyle.Regular, GraphicsUnit.World) and assigns it straight to an XFont. The newer PdfSharp probably no longer offers these bridges to GDI types, so each of these spots fails to compile.

The cleanest fix is to stay entirely in PdfSharp's own types. I'll use XColors.Transparent, XColors.White and XColors.Black for the comparisons and the shadow brush. I'll create the caption font with new XFont("arial", 3). For the scaling call I'll build the SizeF by hand from (float)R.Width and (float)R.Height, because ImgScale still takes System.Drawing sizes. I considered writing local conversion helpers to keep the old call shapes, but that would keep the GDI dependency alive where it isn't needed. The field initialisers in the label's base class and the sibling renderer in BaseSetup are moving to XColors at the same time anyway.

The transparency test is the edge case to watch. It only works if XColors.Transparent compares equal to whatever a transparent colour looks like once it reaches these fields, for example after other code sets them. The defaults now come from XColors, so the default case should hold. Any path that builds an XColor from ARGB still needs a look, to confirm it gives the same value. The caption font also changes how its size is stated. The old font was size 3 in world units. The new XFont is size 3 with the regular style by default. I expect the caption to look the same within the XGraphics coordinate system, but I need to check that. The float casts in the image sizing lose precision only beyond about seven significant digits, which doesn't matter here.

Elsewhere, XFontStyle is being replaced by XFontStyleEx. The label base class aliases XFontStyle to XFontStyleEx and reads Font.FontFamily.Name for Police, and the formatters use XFontStyleEx directly. This file's XLinearGradientMode and XStringFormat usage seems unaffected. The remaining System.Drawing usage here, namely SizeF and Image, is deliberate because ImgScale and the image value still use those types.

Tests should pin down the following. Fully transparent back colours produce no background brush. Equal fore colours produce an XSolidBrush, and differing ones produce an XLinearGradientBrush. A transparent frame leaves PenFrame null. An image in a non-square area keeps its aspect ratio after scaling. In design mode, the caption measures and draws without throwing.